Error logging in the editor application goes through several different entry points. Depending on the file, code calls `Print.Print`, `App.I.Print`, `LogHelper.Logger.Print`, `Editor.Domain.GlobalConfig.GetInstance().Print`, or `Editor.Application.Global.BllFactory.Instance().Print`. Because of this, it is hard to tell where exceptions end up, and the logging setup cannot be changed in one place. All catch blocks, starting with the main-window code, should report errors through the shared common log center. Exceptions and their messages should still be recorded exactly as they are now.

In this main-window file, every catch block writes the caught exception with `Print.Print.Error(ex)`. That covers a lambda body inside an event handler and two methods that log and then return `aIndex` as a fallback. The other logging routes in the application resolve a printer in different ways: through the `App.I` singleton, a `LogHelper.Logger` wrapper, `GlobalConfig.GetInstance()`, or `BllFactory.Instance()`. These routes may or may not reach the same sink. The project already has `Pro.Common.LogCenter.LogHelper.Instance.Print`, and I want every call site to go through it.

I will write the fully qualified name at each call site rather than adding a using directive. Two types are named `LogHelper`: the `Pro.Common.LogCenter` one, and the one behind `LogHelper.Logger.Print` that some manager code uses now. A short name could resolve to the wrong type. Repeating the full path is verbose, but it removes that ambiguity. It also keeps the edit mechanical across the many files involved.

The overloads I rely on need a check. The `Pro.Common.LogCenter` printer must accept both `Error(Exception)` and `Error(string, Exception)`. Here I only need the single-argument form. Other files pass a message with the exception, including one where the message is built from an opaque `_AntiClassInvade.CheckCode(...)` call that I leave untouched. Control flow in this file does not change. The methods still return `aIndex` after logging, and the lambda still swallows its own exception.

I also need to look at static initialization. `LogHelper.Instance` has to be ready before any of these handlers can run, including the lambda running on another thread. If the old `Print.Print` path becomes unused everywhere, its references can be removed later, but other code may still depend on it.

A useful test is to force an exception in one of these handlers and confirm it appears in the common log center output, with the same exception details as before. For the methods that return a value, the test should also confirm that `aIndex` is still returned when an error occurs.